When the home scene starts, it always calls into the Android activity to show the banner and pop-up ads. This fails when the game runs anywhere other than an Android device, such as in the editor. Those calls should run only on Android so the scene starts cleanly on every platform.

Today `HomePageMain.Start` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` without any check. It reads `currentActivity` and calls `showBanner` and then `showPop`. That bridge only exists on Android, so on any other platform the JNI access fails. The rest of `Start` probably never runs either, including the idle animation setup that follows. I'll wrap the whole block in a check of `Application.platform == RuntimePlatform.Android`.

I'm choosing a runtime check over `#if UNITY_ANDROID`. An `#if UNITY_ANDROID` check still fails when the script runs in the editor with the build target set to Android, because the editor is not really Android. The existing comment still holds: on Android the activity must provide both methods, or `Call` throws. `GameOverMain.Start` makes the same unguarded `showPop` call, so it needs the same guard. It's probably worth looking for other unguarded activity calls in the project. A test should confirm that `Start` completes and sets up the animations off Android, and still calls both methods on a device.